Winning a fight gives the player nothing they can see. The gold a battle awards never shows in the dungeon HUD's gains, and in an open field the won gold, elite points and dropped items never reach the field bag, so the bag's size, gold row and the saved field data stay unchanged. After a win, the battle's gold should show on the HUD. In an open field, the gold, elite points and items should go into the field bag, and items beyond the bag's slots should go to the overflow. A lost fight should bring nothing.

Right now DungeonScene.OnBattleEnd only routes the result. In an open field it returns at once. In a quest, a win completes the quest and a loss opens a retry panel. Nothing reads the battle's data for what it awarded, so the HUD's BattleGainItemUI gold row and PlayerOpenFieldInventory never change. I will add the gains step at the top of OnBattleEnd, guarded by isWin, so it runs before the open-field early return. It reads m_BattleManager.GetBattleData() and adds the gold to the HUD. Only in an open field does it also add the gold and elite points to PlayerOpenFieldInventory and sort items into ItemList up to PopOpenFieldCharge.selectBag.SlotCount, with the rest going to OverflowList. I keep this in the scene rather than the battle manager because the scene already knows whether it is an open field.

That ordering affects tests that call BattleManager.instance.On_BattleEnd(true) directly. The Q0102 quest test ends a battle that was never requested, so GetBattleData would have nothing to read. I will give it a BattleRequest with an empty JsonData first. That models a battle that awards nothing, and presumably GetInt treats the missing keys as zero; that still needs checking. The HUD gain widget seems to keep a static count between tests, so the teardown here and in BattleTests should call BattleGainItemUI.ClearCount(). Otherwise gold from one test would leak into the next.

Edge cases: a loss takes nothing. A quest win only touches the HUD. In an open field, a bag that is already full sends every new item to the overflow. The slot check uses selectBag, so selectBag must be set whenever an open field fight is won. That probably holds, because entering the field goes through the charge popup.

The new test wins a real field fight with one hit. It checks that the HUD gold reads "40" and that ElitePoint is 5. It then opens the field bag from the HUD and checks that the bag reads "2/8" with gold "40". It also checks that the server's field.json holds the items "hoe" and "rune" and gold 40. That covers the local bag, the displayed values and what is saved on the server.